The data-access classes are full of methods that store a query result in a local variable and then return it straight away, or copy a count into a temporary only to test it once. This clutter makes simple methods harder to read. It should be cleaned up without changing any behaviour.

In this class, GetInfo builds a select against v_stock_detail and stores the result of warehouseBase_view.GetEntity in mStockView, only to return it on the next line. SetOutboundRecord copies Sqls.Count into a local count and uses it once in the greater-than-zero check before running SetExecuteSqlTransaction and clearing Sqls. Neither temporary does any work. I will return the GetEntity call directly and test Sqls.Count inline. I am applying the same pattern across the other DLL classes (GetNo, GetInfo, FindList wrappers) so the codebase reads consistently. I am not doing anything bigger here, such as reworking how the SQL is built.

Behaviour must not change. The query text, including SqlText.Quote(tid), stays as it is. Sqls.Count is read before the transaction, so inlining it cannot see a different value. Existing callers and any tests on GetInfo and SetOutboundRecord should pass unchanged. A useful check is that SetOutboundRecord still does nothing when Sqls is empty.